Three things go wrong today. Running the command line with a project file (`-cl` with a .bpf) fails instead of writing the cropped, ink-saved image. When a calibration distance is refused, the status text and the kept distance no longer match the scale that stays in force, so a later point drag rescales from the wrong distance. Cancelling the distance prompt goes back to measuring, but the "Measure image" menu item stays unticked, so the next click on it misbehaves. All three should behave consistently.

The command-line path loads settings and calls `Loaded.LoadImageDo` with no main window. A project file's restore then reaches code that assumes the window exists. `ReprocessBitmap` refreshes `MainFormS.myDispArea`, and in other files the ink-saver mode change and the settings restore update menu checks through `MainForm.MainFormS`. I'll guard each of these with a null check, because headless runs simply have no menus to update. The restore also reads `Loaded.Processed`, which the window's constructor normally seeds as a 1x1 bitmap. So the console path has to set that same starting bitmap before loading. A test should run `-cl` on a project file and check the 200 x 150 crop and a lightened pixel colour.

In the distance-calibration branch, a refused scale from `NewCalCmPerPix` rolls the points back, and `UpdateCalDistPx` recomputes the pixel distance. `CalDistCm` is not restored, though, so the status shows a stale pair, such as "30.0px = 1.00cm" where the scale in force implies 300px = 10cm. A drag afterwards rescales from that wrong centimetre value. On refusal I'll recompute the pixel distance and set `CalDistCm` to `CalDistPx * CalCmPerPix`. I'll only do this when the first point is set, since -10000 marks an unset point and there would be no meaningful distance.

When `GetCalibrationDist` is cancelled, `MeasureMode` goes back to true but `measureToolStripMenuItem.Checked` is not synced. Clicking the item then toggles against a wrong check state. I'll sync the check there. Tests should pin three things: the restored status text, a drag rescaling to 10cm over 200px, and a cancelled prompt leaving Measure checked so that one click turns it off.